The "invariant" message on plugin exceptions (ExactTarget, DotMailer, Responsys, CheetahDigital and others) is often not invariant at all. When the thread's UI culture is a localized one, InvariantMessage comes back in that language, the same text as Message. Support staff read InvariantMessage to understand an error whatever language the user sees, so it must always hold the neutral-language resource text. The result must not depend on the thread's culture at the moment the exception is thrown. The fix should cover every plugin exception factory.

Each factory in the ExactTarget exception class sets the code, the resource key and the localized message. Then, only when `PelneRexExceptions.ExactTarget.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` from `ResourceManager.GetString(key)`, and it calls `AddMetadata` last. The comment above the first of these blocks already names the flaw. The single-argument `GetString` reads the current UI culture, not the resource class's `Culture` property. So the "invariant" copy is resolved against whatever culture the throwing thread happens to have.

That gives two bad outcomes. If the thread's UI culture matches the resource class's non-invariant culture, `InvariantMessage` duplicates the localized `Message`, and the neutral text support relies on is lost. If the thread's culture differs, say a background worker still on a default culture, the text may happen to be neutral, but only by accident. The same property can therefore come out in different languages for the same error, depending on where it was thrown.

The direct fix is to ask for the neutral resources explicitly with `GetString(key, CultureInfo.InvariantCulture)`. The resource manager then resolves against the neutral resource set, and the thread culture no longer matters. I considered switching `CurrentUICulture` to invariant around the lookup and restoring it afterwards. That is more code per call, it has to be undone correctly if anything throws, and it briefly changes state that other code on the thread can observe. The two-argument overload has none of those problems. I will write it fully qualified as `System.Globalization.CultureInfo.InvariantCulture` so no factory file needs a new using directive.

The guard stays as it is. When the resource class's `Culture` is invariant, `Message` is presumably already neutral and `InvariantMessage` is left unset, as today. Each key passed must remain the same as the `ResourceKey` set on the exception; I am only adding an argument, not touching the keys. A key missing from the neutral resources still yields null rather than throwing, because no `string.Format` is involved. Factories that format arguments into the message need a look to confirm that their invariant branch formats the neutral template the same way. The ordering rule stays: `AddMetadata` runs after `InvariantMessage` is assigned, so it sees the final neutral text.

The same pattern appears in the DotMailer, Responsys and CheetahDigital factories, and probably in other plugin exception classes, so every single-argument `GetString` call feeding `InvariantMessage` should get the same treatment. I also need to reword the comment in the ExactTarget file that says the invariant copy depends on the thread culture at throw time, since that stops being true. The Responsys comment claiming the lookup already returns neutral text only becomes accurate once this fix is in.

A test should set `CurrentUICulture` and the resource class's `Culture` to a localized culture that has a satellite assembly, then throw one of these exceptions. It should assert that `InvariantMessage` equals the neutral resource string and differs from `Message`. A second case should keep the resource class's culture localized while giving the thread a different culture, and assert the same neutral result, which pins down the independence from thread state. A third case, with `Culture` invariant, should confirm `InvariantMessage` is still left unset.